In CameraFollow, the point passed to the grid when the camera's room bounds change is stored in a variable named `topRightCorner`, yet the comment says it is the centre of the room bounds. The misleading name invites wrong edits to the grid setup. Rename it so the name matches what the value is.

After computing minX, maxX, minY and maxY from `_origin` and the screen dimensions, the code builds a Vector3 whose x and y are the midpoints of those bounds. That is the centre of the room area, as the comment above it says, but the local is called `topRightCorner`. It then goes to `_grid.CreateGrid` with the grid size. Anyone reading the call would assume the grid is anchored at a corner, which is wrong. I'll rename it to `roomCentre` and update its one use in the `CreateGrid` call. This is a pure rename; the value and the call stay the same.

I am not changing the grid size arithmetic or `CreateGrid` itself. Whether `CreateGrid` really expects a centre is worth a quick check in the grid class, but the value passed stays the same either way. No new test is needed. Any existing check that the grid covers the room bounds after a transition should be unaffected. The same cleanup pass also tidies naming in MusicManager and EndlessWave and removes unused locals in LeadingCameraTarget.